The Journal entry screen does not show the JournalTable's debit and credit totals. Users need both totals next to the entries so they can check that the journal balances. A test should confirm the totals appear alongside the division names the screen already shows.

The journal test today only checks the division combo, that `comboBoxCell1` holds 1 and formats as "Corporate headquarters", and that the grid is in `ViewMode.ListBox`. The template binds the debit and credit amounts per line, but it has no cells for the table's `DebitTotal` and `TotalCredit` columns, so the totals never reach the screen. The combo boxes are built by hand with a name and size rather than through `TemplateLayout.Bound`. I want to move them onto `DivisionID` the same way as the other cells and then add two bound `NumericUpDownCell`s, `numericUpDownCell3` and `numericUpDownCell4`, at the end of the layout. The summary comment on `KaikeiTemplate` needs to mention the totals too.

For the test, I rename it so it covers both the division names and the totals. I pin down that row 5 shows 354604 in both total cells, as decimals. Equal debit and credit on that row also show the journal balancing. The existing division assertions stay in place, which guards against the combo rebinding breaking the formatted name.